The page-splitting tests build their workbook with 120 rows, which is probably not tall enough to reliably produce the multi-page output they depend on. SplitsPagesByHeight and the stop-on-progress test both need a sheet that clearly spills across several pages, so the split behaviour and the early-stop behaviour are really exercised. The source sheet should be taller so these tests stay meaningful.

SplitsPagesByHeight converts a workbook from MakeBook with 120 rows, 3 columns and a third argument of 10. It then asserts that at least three pages exist, that the first page starts at row 0, that each page's rows fit in the room left by paperHeight minus the margins, and that the last pageRect's Height equals the row count. The stop test uses the same 120-row book and checks that only one PDFCreate progress event is seen once Stop is set. Its assertion means nothing if the document has only one page. I suspect 120 rows leaves little headroom over three pages, depending on row height and paper size, so the tests are fragile or only just pass.

I'll raise the row count to 200 in both MakeBook calls rather than loosen the assertions or change paper settings. The checks stay as strict as they are and the fixture just gets more margin. The only dependent value is the final Assert.Equal on the last page's Height, which has to become 200 to match. The per-page fit checks need no change because they derive from vd itself.